Equipment enhancement applies one bonus figure per level to every stat, so Armor, AttackPower, HealthPoint, Mana and CriticalChance all grow by the same factor. AttackDamage and ReceivingDamageReduction also receive that same bonus added on. Designers want each enhancement level to give a different bonus to each stat, for example more armor than attack at some levels. Enhanced equipment and sockets should use the per-stat values from the enhance data. The existing rules should hold: additive stats are rounded to four decimals, and zero values get no bonus.

Today GetEnhancedStatus picks a single float num from the socket or equipment enhance data at the given level, plus 1. It multiplies five stats by num and, for AttackDamage and ReceivingDamageReduction when they are non-zero, adds num minus 1 and rounds to four decimals. Because num is a scalar, the data cannot express different growth per stat. That limit is the whole problem.

I'll make num a StaticData.ClassData.Status and read the matching field for each stat: num.Armor for Armor, num.AttackDamage for the additive AttackDamage, and so on. Status is a struct of floats with per-field operations, so it fits naturally. Keeping a float and adding separate per-stat lookups would scatter the table access. The assignments that fill num still read EnhanceValuePerLevel[enhanceLevel] + 1f, and the socket branch fills it from its own data. For those to produce a Status, the enhance tables probably need to hold Status entries, and Status needs an addition with a float that adds to every field. I still need to check both of those, along with the table loading, the data files, and any other readers of EnhanceValuePerLevel.

On edge cases, a stat the data leaves at zero ends up with a multiplier of 1 after the +1, so it stays unchanged. For the additive stats, that bonus works out to 0. The non-zero guards and the four-decimal rounding stay as they are, and fields outside these seven stay at their defaults in status2, as before. A test should use distinct per-stat values at one level and check each of the five multiplied stats separately. It should check 0.05 with a 0.1 bonus giving 0.15, and check that zero AttackDamage stays zero.